When the connection check runs on a machine with no serial port at all, it does not end the way a failed check should. The status should read "Bağlantı Kurulamadı Tekrar Deneniyor." and the started flag should be cleared, so the next timer tick starts the check again. Today an empty port list is not handled, which can leave the connection flow stuck instead of retrying. I want a missing port to count as an ordinary failed attempt, with a test that holds this in place.

In the port-probing pass, the code reads `SerialPort.GetPortNames()` into `ports`, sets `portCount` to its length, and enters a do-while loop that decrements `portCount` first. A do-while body always runs once, so with no ports `portCount` drops to -1 and the body probably indexes or opens a port that does not exist. That likely throws, or at least skips the normal failure path. The fix is to skip the pass when `portCount` is 0, using `continue` in the enclosing loop. I don't want to turn the do-while into a while loop or add a bounds check inside it, because that would change how every non-empty pass behaves. I still need to confirm that the enclosing loop ends in the usual failure handling that sets `St.WorkingName` and resets `St.ConnectStarted` to 0, rather than spinning with nothing to probe.

The test has to make `GetPortNames()` return nothing on a runner that may well have ports. On Linux that list probably comes from /dev. So a dedicated thread calls `unshare` with a new mount namespace and makes the mount tree private recursively, which keeps the change from reaching the host. It then mounts an empty tmpfs over /dev, asserts that the port list is empty, and calls `Check_ConnectionControl`. Any exception is captured and re-checked on the test thread after `Join`. The test starts with `ConnectStarted` at 1, as the step-3 tick leaves it. It then pins down the retry status text and `ConnectStarted` back at 0.